On the newer 959/301 hand-over receipt form, typing a valid count into a numeric field seems to be rejected. The user gets "Nhập số đăng ký không đúng" and the field is cleared. Valid numbers should be kept and saved into the declaration file. Only non-numeric input should be refused, and an empty field should pass quietly. As it stands, the receipt cannot carry its document counts.

The validation handler casts the sender to an UltraTextEditor and shows the error whenever CheckNumber(txt1.Text) is true, then empties the text. If CheckNumber returns true for numeric text, as its name suggests, the condition is inverted. Good input is wiped and bad input goes through. I will flip it so the error fires only when the text is non-empty and fails CheckNumber. The length guard keeps a blank field from raising the message, since CheckNumber on an empty string probably fails. Turning the check into a blanket accept would lose the guard against letters, so I am only correcting the condition. I still need to check which controls share this handler. It is probably txtLoai1 on PhieuGiaoNhan_959_301_moi.

The end-to-end declaration test already fills the older receipt's txtLoai1 and txtLoai4 and the new receipt's address. I will also set the new receipt's txtLoai1 to "5" before ClickF5. Then I will assert that the txtpgn959_301_22022016 output holds a cell starting with "5". I match on the prefix rather than equality because the written cell may carry extra formatting; that is unclear. If the value had been cleared, no cell would match, so this test catches the regression.